On the edit form, the bad-record rows (and likewise the work and award rows) do not keep their attachments reliably on save. A row's existing attachment group does not come back with the form, and files chosen in rows with no attachments yet cannot be told apart from one another. The result is that uploads can land in the wrong group or get lost, and existing attachments can be detached. Each row should keep its own attachment group across saves, and new uploads should stay with the row they were chosen in.

Today each edit row renders a hidden input holding the row's BadFile group number, but it has only an id, so the browser never posts it. The file input next to it is named from that same group value plus "_BadFile". For a row with no attachments yet, BadFile is empty, so every such row posts its files under the bare name "_BadFile". They collide, and the save has no way to know which row they belong to. For rows that have a group, the key is the group number, which does not line up with the index1-based names that every other field in the row uses.

I want each row to post two things under the same row key, index1 + "_BadFile". One is the hidden input with the existing group number. The other is the file input with the new uploads. That way the save side can read a row's current group and its new files together, keyed the same way as _BadDeduction and the date fields. The work and award rows in the other page have the same defect and get the same treatment with j. I am also making getFileId avoid handing out an id it already gave for the same connection string. A single save can create several new groups before any file is registered in System_File, and Max(FileID)+1 alone would return the same number each time.

The save handler that reads these posted names still needs a look. It probably keys uploads by group number now, so it has to read index1 + "_BadFile" from both the form and the files collection. A test should cover two new rows, each with files but no prior group. They should end up in distinct groups. A row with an existing group and no new upload should keep that group unchanged.